The import worker handles BASS start-up backwards. A real failure to initialise BASS goes unnoticed and the import carries on, while a successful start is judged by an error code that has nothing to report. Re-importing also makes the import's stored FolderPath grow, because folders already recorded are appended again. Imports should stop only on a genuine BASS failure and keep each folder once in FolderPath.

Right now the worker calls BASS_Init on device 0 and only checks BASS_ErrorGetCode when the call returns true. After a successful init that code is almost certainly BASS_OK, so the check rarely matters. When init returns false, nothing is checked and the import goes on with no usable BASS. The intended rule is different: stop only when BASS_Init fails and the error is not BASS_ERROR_ALREADY. That error means an earlier caller already set up BASS, which is fine for decode-only streams. The same inverted check appears in the other import file and in the region-writing view models, so I will correct them all together.

For FolderPath, the code appends "$$$" and then the distinct new folders. Distinct applies only to the new batch, so folders already stored come back every time. When FolderPath starts out null, the result also begins with a stray separator. I will instead split the stored value on "$$$", dropping empty entries, add the encoded new folders, run Distinct over the whole set and join again. This also merges any duplicates already saved. A test should import the same folder twice and check that it appears in FolderPath only once, with no empty segment.